The test helper that finds a control by its label only works when the label sits directly under the settings content. The new declarative and registering sample pages probably nest rows inside groups, so lookups like "Walking speed" or "Difficulty" fail. The helper should find labels at any depth.

Right now `Control<T>` loops over the direct children of `Content`, checks each one for a `Text` whose text equals the label, and returns the child at `i + offset` via `GetComponentInChildren<T>`. Anything nested one level deeper, such as a row inside a section container, is never seen, and the helper throws "no row". The new tests ask for labels like "Dash keys", "Level" with offset 2 and "Mode" with offset -1. They probably depend on rows that are not direct children of `Content`.

My plan is to search all descendants with `Content.GetComponentsInChildren<Text>()`, take the first whose text matches, and use the siblings under that label's own parent. I find the label's index by walking `row.parent` with `GetChild`, the same call the helper already uses, and then apply the offset. If a label appears more than once, the first match in hierarchy order wins. A missing label now surfaces as LINQ's exception from `First` instead of the "no row" message, so the file needs `System.Linq` in scope. The existing tests should still pass unchanged, and the new declarative and registration tests pin down the nested lookups.